The Remapper binding's naming is inconsistent. Strategy members are spelled UVMap, Skinn, OldAndNew and kRemapUvMapping across callers, and constructor parameters are capitalised. Callers should use one consistent, idiomatic naming so code reads clearly and stops drifting as the API is cleaned up.

CreateRemapper builds a Remapper with PascalCase named arguments, Tolerance and EdgeLen. It then selects Remapper.Strategy.OldAndNew, and the comment says this means remapping between the old and new mesh rather than using the mesh and points as vertices. The Remapper API is being normalised to camelCase parameters (tolerance, segmentLength) and a single set of strategy names (UvMap, Skinning), so this call site no longer matches. Elsewhere the skinning option is chosen when the source and target vertex and face counts match, which fits the old-and-new-mesh idea. So OldAndNew maps onto Skinning, and I keep the comment's intent while naming the new member.

I am only renaming here. The RemapTolerance value and the float cast of RemapperEdgeLen stay the same, as do SetSmooth(false) and the source-mesh setup. Other callers (the strategy option picker, the dialog combo box and the node's switch) need the same renames. The node's kRemapUvMapping becomes UvMap there. A compile of all callers is the main check. A test should confirm that CreateRemapper still yields the Skinning strategy with smoothing off.